The analog output calibration page fills its [VALUE] label from enum names that no longer match the device library, so the zero and value steps cannot show the right target. It should show 4 or 20 in milliamp mode, and 0 or 100 otherwise.

Today the label code tests AOutUnit.Standard to choose milliamps and FeatureType.Rtd to choose the low value. The calibration flow elsewhere now runs on FeatureType.AOutZero for the zero step and then switches Container.Type to AOutCal for the value step. So the check on Rtd probably never matches that step, and Standard likely does not match how the device reports milliamp output. The fix is to test AOutUnit.MilliAmp and FeatureType.AOutZero. Everything else in the function stays as it is: the [VALUE]-then-[UNIT] order, the requirement that Container is set first, and the 4/20 and 0/100 pairs. I am not adding a mapping layer from the old names, because the other pages are moving to the device library's names directly. The comment still speaks of "standard mode" and "Rtd", so it needs rewording to match the new checks.

A test should cover each combination. With MilliAmp output, AOutZero gives 4 and AOutCal gives 20. With any other unit, AOutZero gives 0 and AOutCal gives 100. A second call on the same label should change nothing.